The Zenle Lix virtual surface class uses raw integer indices into the LED tag table to find the fader glow LEDs, the fat-channel encoder LEDs and the channel encoder ring LEDs. These numbers say nothing about what they point to. They also silently go wrong if the LED enumeration is ever reordered or extended. The numeric bounds should be replaced so that each range is expressed in terms of the LED identifiers it actually covers. Registration and test generation should keep addressing exactly the same LEDs, and the code should become readable and robust to enum changes.

The class wires up LED callbacks and builds encoder tests using hard-coded indices. FaderOffset is the literal 214, presumably the index of the first fader glow LED. The fat-channel encoder registration loop runs from 41 through 65, and the channel encoder loop from 184 through 213, each connecting IStratComms.LedTags[i] to SetEncoderSegments. In BuildTestsForChangedEncoderSegments the loops already start from named members, E_LED_FAT_CHANNEL_IN_GAIN and E_LED_CHANNEL_ENCODER_01_LEDS. They still end by comparing (int)i against 65 and 213. So each range is half named and half magic, and the two halves can drift apart if nsLedConfiguration.ELed changes.

My fix is to express every bound through the ELed enum. FaderOffset becomes the int cast of E_LED_FADER_GLOW_01. The registration loops run from the int value of E_LED_FAT_CHANNEL_IN_GAIN to E_LED_FAT_CHANNEL_PAN, and from E_LED_CHANNEL_ENCODER_01_LEDS to E_LED_CHANNEL_ENCODER_30_LEDS. In the test builder I compare enum to enum rather than casting to int, since the loop variable is already an ELed. Keeping FaderOffset as a const works because a cast of an enum member is a compile-time constant. I could have added separate named integer constants for each bound, but the enum already is the source of truth. A second layer of constants would just be more numbers to keep in sync.

The key edge case is that these substitutions only keep behaviour if the enum values really are 214, 41, 65, 184 and 213. I still need to check nsLedConfiguration.ELed to confirm that FADER_GLOW_01 is 214, FAT_CHANNEL_PAN is 65 and CHANNEL_ENCODER_30_LEDS is 213. I also need to check that the members in between are contiguous, because the loops step by one and assume no gaps. Both loops use inclusive upper bounds, and that must stay so that the last encoder is still covered. Other surface classes probably use similar literals and may deserve the same treatment, but that is separate from this change.

A test should pin down the set of LedTags indices registered with SetEncoderSegments. It should also check the set of indices passed to WriteEncoderTest, and that both match the previous numeric ranges exactly. A check that FaderOffset equals 214 would catch any enum renumbering.